When you run Actions > New Folder..., the dialog on Mono does not report the parent folder that was picked. The tree forgets its selection once the dialog closes, so the new folder never gets created where the user chose. Closing the dialog should keep the chosen parent so the folder is made in it.

Today ParentFolder reads tree_.SelectedNode at the moment someone asks. The caller asks after the dialog has closed. Under Mono the TreeView has dropped its selection by then, so the property comes back null, or at least not as the folder the user picked. OnInputChanged already runs as the inputs change and uses ParentFolder to enable btnOK. That makes it the natural place to capture the selected node's Tag as an IFolder into a field, with ParentFolder returning the field. I could instead hook dialog closing and snapshot the value there. But capturing on each input change keeps the OK-button check and the reported parent reading the same value.

One edge case needs a look. The field only updates when OnInputChanged fires. I need to confirm it is wired to the tree's selection change as well as the name box. It is also called once from the constructor path, so the field starts in step with the tree. A test should drive the dialog through NewFolderController: type a name, select Inbox, click OK. It should then assert that ParentFolder is Inbox and that NewFolder.Name is the typed name.